The flight trainer can find the floor under the player, but it does not know how far the map's play area reaches above and below. Without those limits, elevation feedback can report heights or targets that lie outside the playable space. The trainer should work out the lower and upper edges of the map's boundary at the player's position, treat a position outside any boundary as having no limits, and avoid recomputing the limits every frame while nothing relevant has moved.

Today the elevation code only reads the floor. It probes down from the feet with ReadFloorHit and keeps the height as groundY. Nothing describes the vertical extent of the map. Maps appear to mark their playable space with trigger colliders, so I can take the boundary to be the largest trigger the body is inside. I find it with a zero-radius OverlapSphere that includes triggers, filter to isTrigger, and order by bounds size. Choosing the largest volume avoids picking a small gameplay trigger that happens to overlap the body. If no trigger contains the body, I return nulls for both limits and clear the cached probe.

To find the limits I walk straight down and straight up from the body. A point counts as inside the volume when ClosestPoint returns the point itself, within a tiny squared tolerance. The search runs through ElevationMarkers.FindLimit with direction -1 and +1. The search costs several collider queries, so I cache the result in a BoundaryProbe record. The record keys on the collider's Pointer, its world position, rotation and lossyScale, and the probe cell from ElevationMarkers.ProbeCell. A moved, rotated or rescaled volume, a different collider, or a horizontal move to a new cell all force a fresh search. Movement inside the same cell reuses the cached values, which is acceptable for volumes that are vertical prisms.

Any exception from Unity queries also yields nulls and clears the cache, so elevation code degrades to no limits instead of failing. The first few computed limits are logged under the shared elevationLogs counter and ElevationLogLimit. The BoundaryProbe record and the boundaryProbe field still need to exist, and callers still need to use these limits. Tests should pin down the nulls when there is no trigger, that the largest trigger is the one chosen, reuse of the cached limits while the pose and cell stay the same, and a fresh search after a pose change.